In Puzzle14, if an item is moved again while an earlier move is still animating it, both coroutines keep pulling it toward different destinations. The part jitters or ends up in the wrong place. The newest move should win cleanly, and the same holds in Puzzle12.

MoveObject sets item.transform.parent to the target, then loops each frame with Vector3.MoveTowards until the item is within 0.01 of target.transform.TransformPoint(TargetPos). When ComeBack is set, a second loop carries it back toward Manager.globalGhost with a 0.001 tolerance. Nothing in either loop notices that a newer MoveObject has started on the same item. Two coroutines then fight over the position every frame. The older one may also snap the item or continue into its return leg afterward. The RobotBox rescale inside the first loop could run for a stale move too.

Since every move reparents the item first, the parent is already a record of who owns it. Each iteration can check whether the parent still matches its own destination and yield break if not. That avoids storing coroutine handles and calling StopCoroutine. I add the check to both loops, comparing against target.transform in the outward loop and Manager.globalGhost.transform in the return loop. The return loop needs its own check because the item is reparented to the ghost before that leg starts.

There is one edge case. A later move to the same target keeps the same parent, so both coroutines still run. That seems acceptable because they head to the same transform, although TargetPos could differ.

Puzzle12 gets the same guard. A test should start two moves back to back and assert that the item settles at the second destination with no later snap from the first.